Under Mono, a test that drives a save file dialog sometimes fails. The dialog opens in the last folder Mono remembers, and if that folder no longer exists the save is refused. The automated save needs to work no matter what folder Mono recalls.

The timer handler in the test waits until the dialog's fileNameComboBox is visible. It then stops the timer, writes the full path into the combo box, and clicks openSaveButton through reflection. On Mono the FileDialog starts in whatever directory ~/.mono/mwf_config recorded. If that directory has since been deleted, the dialog refuses to save even though the typed name is a full path. The test then hangs or fails for reasons that have nothing to do with the code under test.

I want to copy what a user would do, which is to move to the file's own folder first. I can reach the private mwfFileView field and call its ChangeDirectory(object, string) with Path.GetDirectoryName(path) before setting the text. I pass null as the sender argument. This touches Mono internals by name, so it probably only works on Mono, and it needs a check that the method signature really matches. Editing the user's mwf_config file would also clear the problem, but that feels more intrusive than steering the dialog. The test should confirm that the file gets saved even when the remembered folder is gone.